The native ad wrapper in the Torvator namespace still reaches the SDK through TorvaTor.Instance.Ads to request, show, check cache and remove native ads. The rest of the ad wrappers (rewarded video, interstitial, icon, cache helpers) are moving to the UBase entry point. The native wrapper should use that same entry point so it does not fall out of step with the others.

Right now the native ad helper has four call paths that go through TorvaTor.Instance.Ads. Those are requestAdsByNative, with either the caller's listener or a freshly built CTAdLoadListener; showAdsByNative, with either a CTNativeAdListener or the caller's; HasCache; and removeAdsByNative. The rewarded, interstitial, icon and cache-management wrappers are all switching their singleton access to UBase.Instance, and the new banner wrapper is written against UBase from the start. If this file keeps pointing at TorvaTor it is the odd one out. Depending on what happens to TorvaTor elsewhere, it probably stops compiling or talks to a different instance than the rest.

The fix is a straight swap of the receiver, UBase.Instance.Ads in place of TorvaTor.Instance.Ads. Method names, argument order, listener handling and the null-listener fallback stay exactly as they are. I'm not adding a local alias or a wrapper field, because the sibling files call UBase.Instance directly and I want them all to read the same way. I still need to confirm that UBase.Instance.Ads exposes the native methods with the same signatures, including showAdsByNative's style, left, top, size, null and listener arguments. A test should check that load, show, hasCache and remove on native ads reach the UBase-backed Ads object, both with and without a caller-supplied listener.